The win-line code decides whether to show the free-spin multiplier by comparing the free-spin type against the bare numbers 3 and 4. Nobody reading it can tell which bonus modes those are, and the numbers could silently drift from the real mode definitions. The checks should name the Yeti and Penguin free-spin modes, with behaviour unchanged.

After a winning line finishes, the coroutine shows a multiplier in two cases. One is when the debug mode is `SpinManager.DEBUG.MULTIPLIER`. The other is when the current mode is `SpinManager.Type.FreeSpin` and `freespinType` is 3 or 4. `ShowingMultiplier` then branches on the same literals: 3 instantiates the multiplier prefab and shows x2, and 4 shows x3. The cause is plain readability and fragility. The magic numbers hide that these are the Yeti and Penguin free spins, and if the mode numbering in `SpinManager` ever changes, these checks break without any error.

`SpinManager` already has a `FreespinType` enum, so I cast `FreespinType.Yeti` and `FreespinType.Penguin` to int rather than adding local constants. That keeps one source of truth for the mode values. Before relying on it, I need to confirm that Yeti is 3 and Penguin is 4 in that enum. Otherwise this would change which modes show a multiplier. I am not touching the prefab choice or the multiplier types. A test should pin that Yeti free spins show x2, Penguin free spins show x3, other free-spin types show no multiplier, and the debug path still triggers it.